Rebuilding the hint strip in the UI, and emptying the table area when it has no tables, each copy the child controls into a temporary array, clear the collection, then dispose each control. Simplify this so old controls are disposed directly with no intermediate array, and their handles are still released.

Today RefreshHints copies _hintsFlow.Controls into an array, calls Clear, and then disposes each saved hint. The table area does the same with its dropped tiles when area, Tables or the table count is empty. This works, but the snapshot is only there because disposing while enumerating would change the collection. Disposing a WinForms control that has a parent also removes it from the parent's Controls. So I can loop while Count is above zero and dispose the element at index 0. Each pass shrinks the collection, and the loop ends when it is empty.

I keep the Clear call after the loop as a cheap guard. I also need to check that no hint or tile subclass overrides Dispose in a way that skips base disposal, because that would make the loop spin forever. A test should confirm that after a refresh the old hints are disposed, the collection holds only the new hints, and the empty-area path leaves Controls empty.